The notification popup's auto-close timer keeps running after the form is closed. If the form's Load fires more than once, setup runs again and a second timer appears. A stray timer can act on a closed form or leak. Once the form closes, its timer should stop and be disposed, and setup should happen only once.

Right now NotifyForm hooks only Load in its constructor, and NotifyForm_Load does all the setup, including the auto-refuse timer for None, NewToWaiting and NewToDoing. Nothing stops AutoCloseTimer when the form closes. If the user answers before the timeout, the timer probably stays alive and later fires against a disposed form. Also, if Load runs again (for example, the handle is recreated or the form is reshown), setup repeats and probably creates a second timer on top of the first.

I'll subscribe to FormClosed in the constructor. The handler stops and disposes AutoCloseTimer when it isn't null. That covers types that never start a timer. At the top of NotifyForm_Load I'll return early if AutoCloseTimer is already set. That keeps the relabeling and button layout from running twice, but only for the timer-starting types; the others would still rerun setup. Tests should check that closing the form before the timeout never triggers the timeout action, and that a second Load doesn't create another timer.